The class that handles the MP4 'ipro' (item protection) box is named after "garsavik" everywhere: the class, its properties, its constant, the meta-box accessor and the error and log messages. The parser already dispatches on the "ipro" four-character code and the doc comment already says "FullBox_iproクラス". The mismatch makes logs like "no garsavik box" or "second garsavik" hard to relate to the file. Everything, messages included, should use the real box name "ipro".

In this message-constants file, the nested class under the "FullBox_iproクラス" comment is named FullBox_garsavik. Its EX0001 and EX0002 strings carry the "[FullBox_garsavik:…]" prefix. FullBox_meta's EX0004 reads "second garsavik" and MP4Verifier's EX0026 reads "no garsavik box". The box type the analyzer actually matches is "ipro", and the dump output already contains "********** ipro **********". So the odd name appears only in identifiers, comments and messages, not in how the format is read. Why it ended up named that way is unclear. Renaming is the consistent fix, because every nearby box (sumi, suep, sinf) is named by its four-character code.

The message constants are also written out as literals where they are thrown or logged: in the FullBox_ipro Load path, in FullBox_meta's duplicate check, and in MP4Verifier's ErrorLog call. Those literals have to change along with the constants, or the texts will drift apart. I'll rename the box class, the GARSAVIK_PROTECTION_COUNT constant and the GARSAVIK_Protection_count and GARSAVIK_Sinf properties. I'll also rename META_garsavik and its backing field, GetBoxDetails_garsavik, and the "[garsavik] is null" dump line. The error codes 0001, 0002, 0004 and 0026 keep their numbers, so only the text changes. Anything that still refers to the old names will fail to compile, so the build catches missed references. Message strings are not checked that way, so I should grep for any remaining "garsavik".

The existing meta-box test moves to META_ipro, IPRO_Protection_count and IPRO_Sinf, and it keeps checking the protection count, the certificate, and the 256-byte signature. It would also help to assert that a file missing the ipro box logs "[MP4Verifier:0026]no ipro box".